A restricted user who is permitted an OU can lose it in the tree when another, unpermitted OU elsewhere in the directory has the same name and the directory returns that one first. Leaf objects in OUs the user is not permitted also show up in the tree. The restricted view should show exactly the permitted OUs and only their leaves, no matter how the directory orders its search results.

Right now the permission check builds a name filter and calls FindOne on the searcher. It then confirms the objectguid of that one result against IUser.UserPermissionOUs. When two OUs share a name and the directory happens to return the unpermitted one first, the guid check fails and the method answers false, even though a permitted OU with that name exists. The fix is to loop over FindAll and accept as soon as any hit's guid is in the permitted list. I keep the guid confirmation because names repeat.

In the tree builder, leaves of restricted users are only skipped when tnParent.Value is empty, meaning the domain root. Leaves under unpermitted OUs still get through. I'll add a check with IsOUPermitted on the parent's value to that skip.

A test should create a same-named unpermitted OU that the directory actually finds first, retrying until it does. It should then assert that the permitted OU still appears under the root level and that the levels list only permitted entries.